The older waiting room does not follow the room's membership. When players join or leave a collaborative room, its player slots still show the state from before the change. The waiting room should list every current member after each room update, and a departed player should be removed with no gap left behind. This matters so hosts see who is actually present before starting.

Today LCGameSocket's room-update handler only refreshes `teacherInvitation.SetUsersInRoom()`. The leave handler removes the departed entry from `savedUserJsonList` at `getIndexLeaveUser`, and only when that index is above -1. `LevelMapManagerOld` was wired to the older `GameSocket`, so nothing from this socket reaches its slots. Its calls, and its `UserJSON` type, need to move to `LCGameSocket`. The LevelMap scene's harness list also has to include `LevelMapManagerOld` so it is present there.

I'll locate it with `FindObjectOfType` next to `teacherInvitation` in the same setup branch. It may not exist in every scene, so each call is null-guarded. After the room update I call `AddAllUser(true)`, which rebuilds the slots from the saved list. On leave, the entry must be captured before `RemoveAt`. `RemoveUserById` takes the `UserJSON` and rebuilds from the already-shortened list, so the order matters.

A test should pin two things: a joining user appears in the next slot, and a leaver is dropped with the remaining players compacted. The start button should also end up disabled after a leave.